When a plant label's font is changed in the CAD editor, the status and note texts come from the general desktop host strings rather than the plant label's own CAD texts. So they read unlike the rest of the plant label panel, and the success note never says which font was applied. The height row in the font-change summary also formats old and new heights differently from how the plant label shows text height elsewhere. All font-change feedback should use the plant label wording. A successful change should name the new font, and the height row should match the label's usual height display.

In the font-change handler, a face whose identity key cannot be resolved refreshes the font field and sets a status through `DesktopLocalization.Access.StatusHostFontIdentityUnavailable(face.DisplayName)`, then returns. After a successful change, `_pltNote` is set to `DesktopLocalization.Access.StatusHostFontIdentityChanged`, which carries no font name. Both are generic host strings, while every other line in this flow (the summary rows, the result and effect lines) already comes from `CadTexts` under `PlantLabel.*` keys. The height row in the summary passes `pif(oldModel)` and `pif(newModel)` into "PlantLabel.FontChange.HeightValue". It is unclear what `pif` formats. The plant label presents text height through `PlantLabelTextHeight`, so I'll use that for both sides so the row agrees with the rest of the panel.

I'll send both messages through `CadTexts`: a plain "PlantLabel.Host.FontUnreadable" entry for the unreadable case, and a formatted "PlantLabel.Host.FontReplaced" that takes `face.DisplayName` for the success note. I'll keep them as lambdas, as `SetLocalizedStatus` and `_pltNote` expect, so the text is looked up each time it is shown. I'll also keep the early return in the null-key path, because the later `key!` relies on that return. The unreadable message drops the face name; `face.DisplayName` is captured in the success note instead.

Both keys need entries in the CAD text resources for every supported language, and that still needs checking. Once these two call sites move, the desktop host strings may have no other callers, which is also worth a look. A test should pin down three things. First, an unreadable face sets the plant label unreadable status and leaves the values unchanged. Second, after a successful change the appended note contains the new face's display name. Third, the height row formats old and new heights the same way the label displays text height.